On a non-Windows machine, the crash report ends up in the wrong place. It doesn't land inside the "file" folder beside the program. Instead, files named like "<output>\file\..." get scattered next to the output folder. Reports should be staged and zipped in that "file" folder on every platform. The diagnostics test should then check that the zip holds the expected report files and that nothing staged is left behind. Today the test only copes with the misplaced files.

CrashReport builds every path by gluing pieces together with a literal backslash. This covers the folder, the user preference file, the copied config.yml, system and launcher configuration, the log, the "temporary" staging directory and the zip itself. On Windows that works. On Linux or macOS a backslash is an ordinary filename character, so "base\file\x" becomes one file sitting beside the base directory instead of a file inside a subfolder. The diagnostics test has quietly adapted to this. It cleans up files in the parent of the output folder whose names start with "<output>\file", which is a workaround for the bug rather than a check of intended behaviour.

The fix is to build all of these with Path.Combine, and not to patch only the zip path. The staged copies and the temporary directory have the same flaw, and the zip is made from them. The SettingsRuleTests expectation builds its zip path the same way, so it needs the same change. Otherwise it would look for the zip at a path that no longer matches.

The test should assert the real outcome. The zip sits at Path.Combine(BaseDir, "file", name) and holds exactly LauncherConfiguration.json, the day's SmartGantt log, SystemConfiguration.json, config.yml and userPreference.txt, compared by name in ordinal order. After zipping, the folder contains only the zip, which shows the staged files were cleaned up. Before the run it removes any zip left from today, since the name only changes per day. A surviving "temporary" directory would block zipping, and the folder-contents check would probably catch that too.